The generic Singleton base in SolraDor.Utils does nothing at present. Initialize and Shutdown are empty, Instance never yields an object, and IsAvailable never reports one. Subclasses relying on Instance get nothing back. The singleton should be created on first use, report whether it exists, and be torn down cleanly.

Right now Initialize and Shutdown have empty bodies. Instance and IsAvailable are get-only auto-properties that nothing ever assigns, so they always return the default values. A class deriving from Singleton<T> therefore never gets a live object. I'll base all four members on the m_Instance backing field. Initialize creates the object with new T() only when the field is null, so calling it more than once is harmless. The Instance getter calls Initialize before returning, which gives lazy creation. I do this instead of requiring callers to run Initialize first, because existing call sites probably just read Instance.

IsAvailable must not trigger creation, so it only compares m_Instance with null. Shutdown calls OnDestroy on the live instance and then resets the field to default(T). That makes a later access build a fresh object. I still need to confirm that OnDestroy exists and that T's constraints allow new T().

Tests should pin down four things. Repeated Instance reads return the same object. IsAvailable is false before first access and after Shutdown. Shutdown calls OnDestroy exactly once. A second Shutdown is a no-op.